In co-op, a guest's stage does not progress properly alongside the host. A guest should load and set up its own stage by itself, then move into whatever stage state the host reaches, such as Playing, when the host's state arrives. Receiving that state must not make the guest send it back. Without this, guests and hosts get out of step at stage start.

When `CoopManager` handles an incoming stage-state packet with a valid sequence number, it calls `StageManagerStateContext.SetState(state)` with no second argument. I think that path treats the state as a local move and syncs it again, so a state a guest receives can be echoed back. I'll pass `false` there so received states are applied without being re-sent. The guest moves forward this way. In `isSyncState`, Setting is currently a synced state. Each client does its own setting, so syncing it is wrong. The shared entry point is StageIn, so I'll sync StageIn instead and leave Playing, BeforeStageClear and MissionComplete as they are. `ReciveType.Common` is 0. I'm moving it to 1000 and noting that `CoopManager` itself handles those common packets. It probably needs its own value so it can't be confused with a real object id, but I still need to check every place that compares against it.

The test should cover the guest's full sequence, with the web socket marked connected. A local request for Playing parks the guest in FirstSetting. Completing the setting takes it to Setting. Then a `Coop_Model_StageManagerPlaying` from the host, processed over a frame, takes it to Playing and leaves the receive queue empty. I'll destroy the `StageManager` object in a finally block so the other tests stay clean.